Interceptor damage against projectiles ignores distance. Every hit deals the full maximum damage, whatever the range to the target, so the configured minimum damage never takes effect. Damage should fall off from the maximum at point-blank to the minimum at full range.

Right now DamageTarget builds its ParticleDamageDescription from MaxDamage times the target's InterceptorDamageTaken. It never uses the distance argument, even though it takes one. So a target at the edge of Range takes the same hit as one right next to the missile, and MinDamage has no effect on this path. The fix is to interpolate with Mathf.Lerp(MaxDamage, MinDamage, distance / Range) and scale that by InterceptorDamageTaken, as before. Armor stays SharedWeaponConstants.ProjectileArmor.

Mathf.Lerp clamps t to the 0 to 1 range, so a distance slightly past Range just gives MinDamage. I still need to check whether Range can ever be zero, because distance / Range would then be a division by zero. A test should pin down three cases: MaxDamage at distance 0, MinDamage at distance Range, and the midpoint value at half range, each multiplied by InterceptorDamageTaken.